The stock order screen under Admin.Stocks no longer compiles against the current entities and repository. The product projection reads a fraction flag by a name that no longer exists, and the order save passes an extra argument. The screen should build and save orders again.

The screen builds its line items by projecting products into models and copies x.AllowFraction into AllowFractions. The entity property is probably AllowFractions now, plural, as the product dialog elsewhere reads it. The mismatch stops the build, so I only correct the source name and leave the model's property alone.

On save, the screen calls _rep.Save(order, Models). The repository's Save probably takes just the order now, with the lines carried on the order itself, so I drop the second argument. Before I do, I need to check that the lines from Models really reach the order before Save runs. If they don't, a saved order would come back with no items.

The OrderId > 0 branch and the confirm dialog that reads _rep.GetOrder(order.OrderId) stay as they are. A test should pin three things: the projected AllowFractions matches the product's flag, a new order saves with all its lines, and a loaded order updates under the same id.